Changing the server details from the main window's Server Info menu does not switch the application to that server or database. Queries keep using the old connection until restart, unlike the splash screen's link. The main window should connect to the newly entered server right away.

Today mnuServerInfo_Click only calls frmServer.ShowForm(False) and returns. Whatever the user edits lands in ServerInfo, but gConnectionString and Common.ConnectionString are left as they were, so the running session keeps talking to the old server. The splash screen's link apparently rebuilds the connection after the same form, and the main menu should behave the same way. After the form closes I rebuild the string from ServerInfo. If UserName.Trim is empty I use Integrated Security=SSPI; otherwise I use User ID and Password. Then I push it into Common.ConnectionString.

On Cancel, ServerInfo should still hold the old values, so rebuilding just reproduces the current string. I still need to confirm frmServer really leaves ServerInfo alone on Cancel. A shared helper with the splash code would be tidier, but I'm mirroring its logic here. A test should check both the SSPI and SQL-login branches and the Cancel case.